The game behaves differently depending on the device's language and region. The daily bonus stores and reads its last-login time with culture-dependent formatting, so when a player's culture setting changes between launches, the saved time can misparse or fail to parse. Level XML with a decimal time such as "90.5" misreads on cultures that use a comma as the decimal separator. Separately, choosing a Secondary level and pressing Play never leaves the menu. Wanted: the same behaviour in every culture, and Secondary levels load the gameplay scene just as Primary ones do.

Right now CheckDailyBonuns writes LoginDayTime with DateTime.ToString() and reads it back with Convert.ToDateTime, both in the current culture. The comment beside it says as much: the parse depends on the device culture. A time saved under en-US and read under en-GB swaps day and month, or throws outright. GameDataReader.Levels parses the time node with float.Parse in the current culture, so "90.5" misreads under de-DE. I am fixing these on the production side with CultureInfo.InvariantCulture at every write and read. The data in the level XML and in prefs is machine data, not text for people to read. UIManager.PlayGame only calls LoadScene("GamePlay") when GPSeries is "Primary". For every other series it creates the loader and never loads, so those levels stall on the menu. I am dropping that condition.

I choose the invariant culture over a round-trip format such as "o" because it is the smallest change that makes writes and reads agree. Existing saved values from en-US-like devices probably still parse under invariant rules. I also thought about forcing the thread culture globally at startup. That would hide the problem rather than state the contract at each serialisation point, so I am not doing it.

The menu tests need matching edits. The daily bonus tests seed LoginDayTime themselves with DateTime.Now.AddHours(-25).ToString() and AddDays(-2).ToString(). Those calls must also use the invariant culture, or the seeded value won't match what the reader now expects. The same applies to the MissionResult helper in the result tests. The test that asserted Secondary stays on "Menu" encoded the bug. It becomes a test that the active scene is "GamePlay", with the 375 CashReward check kept, and I rename it to match.

For coverage I want two things pinned down. First, a small InCulture helper that swaps CultureInfo.CurrentCulture and restores it in a finally block, so a failing assertion can't leak a culture into later tests. With it, the level-time test loads an inline Level document with time 90.5 and asserts LevelTime equals 90.5f under de-DE. Second, DailyBonusIsCollectedOncePerDay runs its first launch under en-US and the same-day relaunch under en-GB. That is exactly the case where day and month swap, so the popup must stay hidden across a culture change. The next-day launch stays as it is, with its seeded value now written in the invariant culture.

One edge case: the 24-hour boundary comment notes that TotalDays > 1 excludes exactly 24 hours. I am not touching that logic; only the parsing changes. Because the lambdas in InCulture wrap using-declarations, each Launch is still disposed inside its culture scope before the culture is restored.